The constant in AccountRecorder that holds the account file name is misspelled: it reads "INFOMATION" where it should read "INFORMATION". This makes the code harder to search and read, and it makes the typo look deliberate. Please correct the spelling wherever the name is used. The file on disk must keep its current name so that account data saved earlier still loads.

AccountRecorder is a static class. It joins Application.persistentDataPath with a private const and uses the result in three places. The write path serializes the info to JSON, encrypts it with DES, and writes it asynchronously using FileMode.Create. The read path opens the file with FileMode.Open inside a try/catch. Clear recreates the file empty and disposes the stream. The const name is misspelled as ACCOUNT_INFOMATION_TXT. I am renaming only the identifier to ACCOUNT_INFORMATION_TXT. The string value "/Accountinformation.txt" stays exactly as it is. Changing the value would orphan account files already on users' devices, and the read path would then fall into its catch branch on first launch after an update.

Because the const is private, the rename is local to this class. I update all three uses, in the write, read and Clear methods. Nothing outside this class can reference this const, so other files don't depend on it. Behaviour should be the same. The only thing worth pinning down in a test is that the resolved path is unchanged. A file written before the rename must still be readable through the read path. Clear must still truncate that same file rather than create a new one.